Level links fire every target with only an on/off flag. So a target that keeps count of steps, such as the credits loader at the end of the game, can't tell which step a link stands for. It ends up needing its own special-case override to cope. A level designer should be able to give a link a step number that its targets receive when the link fires. Links without a step should keep working as they do today.

Right now ActivateObjects walks every activationLink whose source matches and calls the one-argument setActive(active) on each non-null target. No step reaches the target. creditsLoader works around this by overriding setActive(bool) to forward to setActive(active, 0, 0). That shortcut is odd, and it hides the step choice inside the target when it belongs on the link. I'll give activationLink a serialized int stepNumber that defaults to -1, meaning "no step". In the loop, a negative step keeps the old one-argument call. A step of 0 or more calls setActive(active, link.stepNumber, 0), passing player 0. Using -1 as the default means existing serialized links keep their current behaviour without anyone editing them.

With that in place, creditsLoader's one-argument override can go, and its link in ProgressTests gets stepNumber = 0. stageChiliController and spawnerController override the three-argument form with default parameters. A call with one argument would probably not reach those overrides, so I'll give each a one-argument override that forwards to (active, -1, -1). Tests should pin two things. A stepped link must deliver its step to the target, as with credits at step 0. An unstepped link must still call the plain form, for example on spikes and spawners.